When an item is thrown to a point, it just lands and becomes a ground item. Nothing happens to anyone standing where it comes down. We want some throws to be able to stun the living entities near the landing spot, while the thrower is never affected. Callers should be able to opt in by giving a stun radius when they throw. Throws that don't ask for this must behave exactly as they do now. The stun should be decided on the server only, and it should be a short, fixed-length stun.

`Item.ThrowToPoint` bails out if the item is held. Otherwise it starts `ThrowToPointAsync` locally and, on the server, sends `RpcThrowToPoint` so clients animate the same arc. The async method runs the tween. When the tween finishes without being cancelled, it resets the item position and, on the server, calls `Grounded(PrevHolder)` if the item isn't held. There is no hook for landing effects, so a stun-on-landing has to be raised at that same point. It must come after the early return on cancellation, so an interrupted throw stuns no one.

I'll add an optional radius to `ThrowToPoint` and thread it into `ThrowToPointAsync`, defaulting to zero, so existing callers don't change. At landing, if the server is active and the radius is positive, I walk `EntityManager.LivingEntities`. I skip null or dead entities and the thrower, which I take as `PrevHolder.CurrentEntity`, guarding against a missing `PrevHolder`. Any entity within the radius of the item's position gets a `StunEffect` attributed to the thrower, with a fixed one-second duration held in a constant. The distance check is done in 2D on squared magnitudes, which matches the top-down positions and avoids a square root.

I'm deliberately not adding the radius to the RPC. Clients only need the visual arc, and lasting effects should be applied by the server alone. The stun check doesn't look at `IsHeld`, because the throw already refuses to start while the item is held. Nothing calls this yet, so some item or skill will need to pass a radius. A test should pin down four things: entities inside the radius are stunned and those outside are not, the thrower is excluded, a zero radius changes nothing, and a cancelled throw applies no stun.